When a pill is already sitting in the alchemy furnace's output and the player puts in another recipe's herbs and forges again, the forge should not go ahead. The herbs should stay in the furnace and the first pill should stay put until the player takes it back. Today a second forge on an occupied furnace is not held back, so a pill can probably be lost or overwritten.

Forge.ForgeItem seems to check only that the furnace's material slots hold a valid recipe. It does not check whether the output of liandanmodel is still holding an earlier result. So a second forge probably consumes the new herbs and either writes over the waiting 接命丹 or tries to merge into that occupied slot. I still need to read ForgeItem and confirm which of these happens. The simplest rule is to refuse to forge while the output is occupied. Stacking identical pills is the alternative, but that raises questions about different pills and stack limits. Refusing is predictable and costs the player nothing, because the herbs stay where they are.

The test forges 接命丹, stores 满天星, 鱼腥草 and 车前草, puts them in and forges again. It then expects liandanmodel to list each of those herbs with a count of 1, followed by 接命丹 with 1. After that, taking back the pill through slot 3 still has to work, and the pill must still be rejected by the melting furnace. Any message shown to the player when the forge is refused can be added later.